The coroutine enumerator nested inside PlayerNet declares static native pointers for its class, its three fields and its methods, but nothing ever fills them in. They stay zero, so any attempt to step the enumerator, read its current value, set its state or dispose it through the managed wrapper reaches the runtime with a null handle and fails. The wrapper needs to resolve its native class and all of its declared fields and methods as soon as the type is first used, the same way the sibling enumerator wrappers elsewhere in the project do.

Right now the nested enumerator class under PlayerNet is only half wired. It declares a set of private static readonly IntPtr fields: the field info pointers for field_Private_Int32_0, field_Private_Object_0 and field_Public_PlayerNet_0, and method info pointers for the get_Object, Void, Object, Boolean, Void_Int32 and MoveNext entries. No static constructor assigns any of them. Because they are readonly, their values are fixed at the default zero, and Il2CppClassPointerStore for this type never gets a class pointer. Every wrapper member that hands one of these pointers to the runtime is passing nothing.

The cause is simply the missing type initializer. Since the fields are static readonly, the only places that can assign them are a field initializer or the static constructor, so I am not considering lazy lookups inside each accessor. That would require dropping readonly and spreading null checks across every member. It also would not match the enumerator wrappers for ParticlePerformanceScanner, UserCameraController and the GameManager one, which all bind in a static constructor.

The constructor I am writing first resolves the nested native type. It calls IL2CPP.GetIl2CppNestedType with PlayerNet's class pointer and the nested type's native name string, which is opaque and which I copy exactly rather than retype. It stores the result in Il2CppClassPointerStore for this type and calls il2cpp_runtime_class_init on it. Then it looks up the three fields by name with GetIl2CppField. Then it looks up each method with GetIl2CppMethod, passing false for the generic flag, the method name, the return type name and the parameter type names. All of the methods take no parameters except Method_Public_Void_Int32_0, which takes System.Int32. The get_Object and Object ones return System.Object, the Boolean ones System.Boolean, and the rest System.Void.

A few details need care. The field NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_2 must be looked up under the native name "MoveNext", not under the wrapper field's name. That is the one entry where the two differ, and getting it wrong would leave the most important method unbound. The nested-type lookup depends on PlayerNet's own class pointer being populated before this constructor runs. I believe touching Il2CppClassPointerStore of PlayerNet ensures that, but the ordering is worth a look. I also need the return and parameter type strings to match the native signatures exactly, or the lookup quietly returns zero for that entry.

Beyond the constructor, I need to confirm this file can see IL2CPP and Il2CppClassPointerStore. A couple of the sibling files need an added using for UnhollowerBaseLib, so this file's imports still need a check. I should also confirm that every declared pointer in the class gets assigned, and that the names match the declarations one for one, including Void_0 through Void_7, Object_0 and Object_1, get_Object_0 and get_Object_1, and Boolean_0 and Boolean_1.

A test should first touch the nested type, then check three things. The stored class pointer should be non-zero. Each field and method pointer should be non-zero, with special attention to the MoveNext pointer and the Int32-parameter method, since those are the two lookups most likely to go wrong. Finally, an instance obtained from a PlayerNet coroutine should be able to advance through MoveNext without faulting.